The util code in the RPC client has clumsy leftovers. These include local variables named `value_Renamed`, redundant casts such as `(System.Char) ((char) delimita)`, and arithmetic wrapped in extra parentheses like `(j) - (i)`. This makes the tokenizer and the collection smoke-test helpers harder to read and maintain. I want them rewritten in idiomatic C# with exactly the same behaviour, to match the cleanup happening across the client.

The tokenizer loop walks `src`. It calls `IndexOf` for the delimiter starting at `i`. When `j` is -1 it takes the remaining substring. Otherwise it adds `src.Substring(i, (j) - (i))` and moves `i` to `j + 1`. The delimiter is cast to `char` and then cast again to `System.Char`. That second cast does nothing, because `System.Char` and `char` are the same type. `(char) delimita` alone picks the same `IndexOf(char, int)` overload. The parentheses around `j` and `i` don't change precedence. Simplifying both leaves behaviour intact, including the empty-token case when two delimiters are adjacent (j equals i, length 0). The three helper methods declare a local `value_Renamed`. `value` is only a contextual keyword inside set, init, add and remove accessors, so a plain method local can use it without conflict. I'll rename rather than pick some other word so the naming stays consistent with the sibling files. Those files get the same renames in `addParam`, `setReturnValue`, `push_*`, `pop_*` and `notifyErrorValue`.

This is purely cosmetic, so no public signature outside parameter names changes. Callers using named arguments with `value_Renamed` would probably need a look elsewhere in the project. A test should pin the tokenizer's output for a string with leading, trailing and doubled delimiters, and for a string with no delimiter at all.